The style class for parsed text runs spells its link fields as "hypelink" and "hypelink_index", and the doc comment repeats the misspelling. Anyone searching for "hyperlink" misses them. The fields and comment should use the correct spelling so the code reads and searches cleanly.

Today HTML_FONT_STYLE has a bool hypelink and an int hypelink_index. When the tag parser meets an "a" tag, it sets hypelink to true and gives hypelink_index the next value of the links counter, so links are numbered from 0 in text order. The meaning is fine. Only the spelling is wrong, and it also appears in the class summary. I am renaming both fields to hyperlink and hyperlink_index and fixing the comment to match. This is part of a wider cleanup pass that also tidies unused locals and unclear names elsewhere.

These are public fields, so every reader outside this class has to be renamed too. That probably means the rendering or click-handling code that checks the link flag and uses the index to find a URL. I still need to check that, along with the Clone method, which may copy the fields by name or by memberwise copy. Nothing should behave differently after the rename. A test should parse text with two anchors and confirm the runs carry hyperlink set and indices 0 and 1.